The socket adapter that parses terminal frames breaks when a frame arrives split across packets or when several frames arrive together. Today it starts parsing as soon as a handful of bytes are buffered, even if the body, check byte and tail have not arrived yet. Each request's stored buffer and the received-frame log also begin at the start of the whole buffered data, not at the current frame, and run on past its tail. Each request should carry exactly its own frame, and incomplete frames should wait for more data.

The filter now returns Cache with BytesRead 0 only when fewer than 5 bytes are buffered. Once 5 or more are there, it parses the header, body, check byte and tail without knowing whether the whole frame has arrived. A frame is the 8-byte header, then contentLen body bytes (contentLen sits in header byte 7), then one check byte and the tail, so it is contentLen + 10 bytes long. The 5-byte threshold is simply wrong for that layout. Separately, _bufferData comes from reader.Sequence.ToArray(). That copies everything buffered, starting at the beginning rather than at reader.BytesRead, and it goes into both the log and the request's ByteBlock. When frames stick together, a later frame's buffer begins with earlier bytes and holds trailing ones.

I will keep the single Cache gate but make it exact. If fewer than 8 bytes are buffered, I cannot read byte 7, so I check that first. Only then do I peek GetSpan(8)[7] and require contentLen + 10 bytes in total. The short-circuit order matters: the length byte must never be read before the header is there. A zero-length body still needs 10 bytes. I will take _bufferData from Sequence.Slice(reader.BytesRead), so it starts at this frame. The log can still show bytes past the tail, which is acceptable. The ByteBlock gets only the first contentLen + 10 bytes. With the whole frame known to be present, the reader is probably past the frame when the checksum comparison fails, so returning Cache there drops that frame, and the bytes after it wait for the next call. That is worth confirming against the reads in between.

Tests should pin down several cases. A frame split across two receives yields nothing until its last byte arrives. Two concatenated frames produce two requests, each with a buffer of its own exact length and content. A frame with a bad checksum is skipped, and the frame after it still parses.